Claim files come out wrong on machines whose culture uses a comma decimal. Amounts such as 150.5 should always be written with a period, whatever the culture, because X12 requires it. Two other output problems need fixing too. A PER contact segment with no fax or e-mail still writes the FX or EM qualifier with nothing after it, which receivers may reject. An empty optional text element, such as SBR's relationship code when the subscriber is not the insured, should stay empty rather than be padded.

Today the real-number branch of ConvertElement calls Convert.ToString(value) with no format provider, so the current culture decides the decimal mark. CLM.Create uses amount.ToString() the same way, and so does SV1 in the X12N project. Under a comma-decimal culture, 150.5 comes out as "150,5". trim_numeric probably then keeps or cuts that comma as if it were a digit. I will pass CultureInfo.InvariantCulture at each of these sites. Forcing the culture for the whole process would also work, but it is a side effect that callers should not inherit.

In the text branch, an empty value still goes through trim with the rule's MinLength. I expect trim pads it up to that length, so an element meant to be empty gets filler. Skipping trim when the text is "" keeps empty elements empty and leaves non-empty values as they are. Null already becomes "" there, so it is covered too. The numeric branch still turns null into "0". I am not changing that.

For PER, both ContactInfo.Create here and PERContactInformation in X12N will pass an empty qualifier when fax or e-mail is null or empty. The phone slot keeps its "TE" even when the number is empty, since the documented behaviour says that pair is still written.

Tests should run under a culture with a comma decimal and a period group separator, and switch back to the old culture afterwards. They should use a fractional amount such as 150.5 for SV1 and CLM, because whole numbers like 150 look the same in every culture. They should also cover a PER with an empty fax or e-mail and an SBR built with the relationship flag set to false.